The helper on LayoutGeometry that translates a set of nodes by a given dx/dy is named `fj5`. That name says nothing about what it does, so every call site is harder to read and review. The method should be renamed to `MoveNodes`, and every caller across the layout code should use the new name. Behaviour stays exactly the same.

Today `LayoutGeometry.fj5(graph, nodes, dx, dy)` is the shared way to shift nodes by an offset. In this file it is called when pushing the before and after sides apart during clear-area handling. Those calls pass the snapped shift on either the x or the y axis, depending on `vertical`, and the after side gets the negated shift. There is also a general helper that returns early and otherwise forwards `dx`/`dy`. Callers elsewhere include translation transforms, component centering, group content repositioning, multipage joining and partial layout grid alignment. The cryptic name forces readers to look up the method to understand any of them.

I'm treating this as a pure rename of the method declaration plus every call site, including the fully qualified `W3.LayoutGeometry` uses in other namespaces. I'm not adding a wrapper or keeping an alias. Keeping both names would leave the unclear one in use, and since the helper is probably internal there are no outside users to protect. Arguments and signs stay as they are. The compiler will catch any caller I miss. Existing layout tests should pass unchanged. A meaningful check is that a node set moved through `MoveNodes` ends up offset by exactly (dx, dy), including when one of them is zero.